The MapMarket UI tests carry catalogue codes in their names and header comments: W0–W14 for the «Транспорт» tab, A0–A8 and S0–S10 for the «Агенты» tab, G, C and K codes elsewhere. A name like W5_W6_SheetsMoveToAnotherVehicleAndMerge only makes sense next to a catalogue that a reader does not have. Several tests also carry more than one code. I want the codes gone from test names and header comments, so each name says only what it checks. Test runner output then reads cleanly, and the names stop depending on numbering that drifts as tests are added or merged.

Today each NUnit test method in the transport-tab fixture starts with a code such as W0_, W3_, W5_W6_ or W13_W14_. A readable description follows the code, for example OpenShowsDocumentsTreeAndColouredMap or DeliveryOrderAndOziRoute. The file header also speaks of jobs "(W0-W14)". The agents fixture uses the same style with A0–A8 and S0–S10 in its methods and header. Another fixture uses G, C and K prefixes, sometimes in combinations like C5_K2_.

The codes are probably indices into a list of UI jobs kept outside the code. To a reader they are noise. A combined prefix such as W8_W9_ says the test covers two jobs, but not which part covers which. The suffix already states the behaviour. The ordering the codes imply also means little, because NUnit does not promise to run tests in name order.

My fix is to drop the prefix and keep the description unchanged. I could rename the tests more freely, but that adds churn and review effort for no gain, since the suffixes are already descriptive. I could also keep the codes in a comment or a Category attribute. That would keep the catalogue dependency in a new place, which is what I am trying to remove. In the headers I delete only the parenthesised ranges and leave the prose about what each tab covers.

Collisions are the edge case to check. Two transport tests both started with W3_ and two with W4_, but their suffixes differ: InvoicesDroppedOnVehicleGoToTheChosenSheet against NewSheetOnEmptyVehicle_InsertBeforeDocument_EmptySheet_Cancel, and MapSelectionFillsTheCurrentSheetWithPreview against AllocatedClientTakenFromASheetLeavesItReSummed. So no two methods in a class end up with the same name. I need to check the same across every renamed fixture, especially the S0–S10 schedule tests, whose bodies I still have to read. Names with a leading underscore-separated tail, such as Menu_InspectTooltipsInfoWindowSelectAllocated, keep their internal underscores. Only the code part goes. Attributes such as Timeout(60000) stay on their methods.

Anything that selects tests by name also needs a look: CI filters, run scripts, or docs that point to "W3" and similar. If such references exist they need updating, or they will silently match nothing. Comments inside test bodies might also cite codes, for example "as in W4", and those should be rewritten to name the test or describe the step. Other files in the test project probably follow the same pattern and should get the same treatment so the suite stays consistent.

No behaviour changes, so no new test is needed. The check is that the suite compiles and discovers the same number of tests as before, each still passing under its new name. The test bodies, fixtures and helpers such as Open, ExpandAll and TreeText stay untouched. Comparing the discovered test list before and after confirms that nothing was dropped by a duplicate name or a typo in a rename.